The repaint logic for the chart control passes raw integers cast to RepaintFlags, such as 1056800, 2113536, 47, 207 and 2031679. The comments restate these same numbers, so to know what a call repaints you have to split it into bits by hand. That makes the flag cascade in MergeRepaintFlags hard to check and easy to break. Every repaint request and flag test should instead read as the named flags it means. Behaviour must stay exactly the same: the same bits get set, merged and tested, and the cascade runs in the same order.

MergeRepaintFlags is the centre of this. First it raises OnAttributesChanged when bit 33554432 is set. Then it runs a cascade: anything in 2113536 adds 4096, 4096 adds 47, and anything in 207 adds 16. The result is ORed into scaleInfo.m_pendingUpdates. The same kind of literals turn up elsewhere: 1056800 when the background is set, 48 in the chart-style setter, and 2031679 after a gallery change. The repaint dispatcher, in another file, tests bits 16, 32, 256, 512, 1048576 and so on in the same way. Several of the comments there only re-derive the numbers, so they document arithmetic rather than meaning.

I will write each literal as an OR of named RepaintFlags members, and I will rewrite the comments to name the flags instead of the bit values. In the cascade, 2113536 is 2097152 | 16384, which becomes Scale | DataOrder, and 4096 becomes Layout. 47 is 32 | 15, which becomes Margins | Invalidate; that is only correct if Margins is exactly the low four bits. 207 is 15 | 64 | 128, which becomes Margins | Data | DataSource, and 16 becomes Calculate. Elsewhere, 1056800 is Bars | RepaintControl | Invalidate, 48 is Calculate | Invalidate, and 2031679 should be RepaintAll. I will keep the comparisons against 0, because the constant 0 converts to an enum in C#.

The conversion has to match the old values bit for bit. So I need to confirm that each enum member holds the value I am assuming, especially Margins and RepaintAll. I also need to keep the order of the cascade checks, since each step feeds the next. The matching conversions in the dispatcher and in the loading path belong in the same sweep, so that no raw values are left behind. One call in the gallery path, Repaint2 with 983040, stays numeric here. It probably corresponds to the four command-state bits and needs a follow-up look.

A test should assert that each new flag expression has the same integer value as the literal it replaces. It should also run MergeRepaintFlags on a few single-bit inputs and check the resulting m_pendingUpdates against what the numeric version produced. Layout alone should pull in the margins, Invalidate and Calculate, and Scale should cascade through every step.